When a file contains no LANVANIX calculation results, the load fails but still leaves a stacking group name registered. Separately, after the integrated-load chart is rebuilt, the stored case data does not keep the newly computed room results. A failed load should leave no trace, and reloading should keep the room data current.

In the load path, the handler that catches the "no calculation results" failure shows the error through MessageBoxService and then stops. By that point a group name has probably already been pushed onto stackGroupNames, so the failed file leaves a stale entry behind, and later charts get grouped or named against a case that doesn't exist. I'll drop the last entry in that handler. I'm guarding on Count > 0 because the failure may come before anything was added. That the entry popped is the one this load pushed is an assumption I still need to check against where the push happens.

In the reload path, currentCase is rebuilt from data and only StackGroupName is copied onto it from data. Its freshly computed Rooms never reach data, so anything that reads data afterwards sees stale room values. Copying currentCase.Rooms onto data fixes this. That mirrors how the other reload path copies HeatingPeriodLoad and CoolingPeriodLoad back onto the periodic case, and it beats recomputing later. Tests should check two things. A file with no results must leave stackGroupNames unchanged. Two consecutive reloads must expose the updated Rooms.